The level's play-mode tests check walking, gossip, portals and character sequencer commands. Two everyday interactions have no test: tapping an item's trigger icon to start its action conversation, and stepping onto an event tile to start its event. Either could break without any test failing. I want tests that walk the player up to each and confirm the right conversation starts.

The existing tests boot a level from the test database, place views with WorldKit helpers, set GameStatus.Normal and record commands through TestKit.Record. I follow that pattern. For the item, I place the player at the origin and a "Letter" item above it. I walk the player close, then assert that the item's TriggerIcon child (a TriggerIconNewVC) reports IsTriggerIconActive. Then I tap it and expect exactly one StartActionConversationCommand, named "Action/Letter". For the tile, I place "Tile_Door" below the player, walk onto it, and expect one StartEventCommand named "Direction/Tile_Door".

Using Single() means a duplicate fire from the trigger also fails the test. I check the icon is active before tapping so that a hidden icon is told apart from a tap that does nothing. The fixture needs two things. First, it needs database entries for the Letter item and the Tile_Door tile, each with a matching conversation. Second, it needs PlaceItem and PlaceEventTile helpers. The tile helper parents the tile under the Field/Tiles root and adds the trigger box, the way the scene does. The item helper loads the item prefab from Resources. I still need to check that the walk targets actually land inside each trigger range.